The Outlook calendar timeline does not work. Loading events from the configured calendars fails or comes back empty. Category colours are never picked up, so every event lands in its calendar's default group. The dialog that lists the user's calendars for selection cannot enumerate them either. I want the plugin to list the calendars in the user's default mailbox, including nested ones. For each selected calendar (or the default one) it should load every event that overlaps the requested range, recurring occurrences included, and put events in groups matching their Outlook colour categories.

Right now the loading path gets the default calendar by calling GetDefaultFolder on outlook1. I'm not sure what that object is, but it probably isn't the session, and GetDefaultFolder belongs to the Namespace. Categories are then read from the resulting calendar folder. A Folder has no Categories property, so that call throws. The surrounding catch swallows the error, and no category groups ever get created. For calendars without an id, the fallback calls GetDefaultFolder on that folder object, which also has no such method. Items is invoked with BindingFlags.InvokeMethod, but it is a property.

The Find restriction has its own problem, which the comment next to it admits. The string starts with a bare quoted date and has no property name. It then compares Start against the start of the range, so the bounds come out backwards. Even if a caller added a prefix, the result would not select the items that overlap from..to. The loop filters again afterwards, but the restriction should only narrow the candidates, never drop valid ones.

Everything that needs the session should go to the session object that is already in scope. That covers GetDefaultFolder (folder 9) and Categories, which the Namespace exposes for the whole profile. Doing it this way also fits the existing comment that categories are shared across all calendars. I will reword that comment to say they come from the session. I will read Items with GetProperty. For the restriction I want the standard overlap test, "[Start] <= to AND [End] >= from", with square-bracketed property names. This catches events that start before the range and end inside it, and multi-day events that span the whole range. IncludeRecurrences is still set before Sort, and that order has to stay.

Listing calendars has the same kind of mistake. The code asks the session for GetRootFolder as a property, but GetRootFolder is a method on a Store. It also treats the result as if it were a folder collection. The walk needs three steps: take DefaultStore from the session, call GetRootFolder on it, then read that folder's Folders collection. The two new intermediate COM objects need Marshal.ReleaseComObject next to the existing releases, or Outlook may keep references around. In the recursive walk, the folder name is currently read only for appointment folders, while the variable is declared for every folder. It is probably also used outside that branch, for example when recursing into non-calendar folders or in the error path. Reading Name for every folder before the type check gives it a real value everywhere. That costs one extra COM property read per non-calendar folder.

Edge cases to consider. If the category read still fails (for example, on a profile with no categories), the catch should keep its fallback. Calendars whose stored entry id no longer resolves will still throw from GetFolderFromID, and I'm leaving that behaviour alone. The dates are formatted as "yyyy-MM-dd HH:mm". Outlook's Restrict/Find parsing of date strings can depend on locale, so that format may still need checking on other locales. Other callers of these methods, and whatever consumes OutlookCalendarFolder, probably need no change, but I should check.

A test should run against a real or faked Outlook object model. It should confirm that the calendar list contains nested calendar folders from the default store with names and ids. For events, it should check that one inside the range, one overlapping the start, one overlapping the end, and one spanning the whole range are all returned. An event entirely outside the range should not be. A weekly recurring event should produce one occurrence per week in the range. Events that carry a category should land in that category's group.